This message-handling class has built up a lot of noise: casts that do nothing, fully qualified names where the short name already resolves, object keys wrapped in pointless casts, a throwaway local that only feeds a switch, and the shield effect's skill type written as the bare number 412. The noise makes the networking and effect code harder to read and review, and the raw 412 hides what it means. I want the file tidied so it reads cleanly and the shield effect names its skill type, with no change to what happens at runtime.

The class handles motion, goto, skill and buff messages, and it is full of clutter. Pool setup calls `(obj as GameObject).SetActive(false)` when `obj` is already a GameObject. Motion handlers wrap `param.param as Dictionary<object, object>` in extra parentheses. `GC.Collect` and `DateTime.Now` carry a `System.` prefix, and `InterItem`, `InterItemDef`, `InterGhost`, `InterActionDef` and `InterClientEvent` carry an `InterMsg.` prefix. Effect dictionaries are filled with keys like `(object)"skill_name"`, and the launched-mount check writes `(uint)(param as object)` three times. None of this changes behaviour. It only makes the code harder to scan.

The one piece that carries meaning is the shield effect, built in two places, that sets `skill_type` to the literal 412. The skill name next to it is "skill412", and the magic-shield branch elsewhere in the file tests for `SkillTypeConstant.SKILL_TYPE_MAGIC`. So I will use that constant instead of the number. Before relying on it, I need to confirm that `SKILL_TYPE_MAGIC` really is 412. If it is not, this becomes a behaviour change and must be dropped.

Each removed cast needs a type check, because a boxed value's type matters when it is read back. `paramX` and `paramY` go into an object dictionary. If `mPixelPositionX` were a float, dropping `(int)` would box a float, and a later `(int)` unbox in `processPlay_Effect` would throw. The Vector3 line gives the clue. It keeps `-(float)player.mPixelPositionY / 100` to avoid integer division, which suggests the pixel positions are ints, but I still need to confirm that on the type. Likewise, `newx`/`newy` are declared as ints just above `set_position`. The `mStatus` lookups only lose their casts if `mStatus` is a generic dictionary keyed by int with `InterStatus` values. `ig.mNameHeight` must convert implicitly to float. The `(uint)(param as object)` rewrite is only equivalent if `param` is already typed as object. In the mount code it is unboxed directly with `(uint)param` just above, which suggests it is.

Dropping the namespace prefixes needs matching using directives for `System` and `InterMsg`. The `InterMsg` names are partly in use already, since `InterStatus` appears unqualified, so the directive is probably present. I will check that `System` is imported too, and that `GC` and `DateTime` don't clash with any other type of the same name in scope. The `Num` local in the hide-object branch is read once by the switch, so switching on `DisplayMap.mShowPlayerNum` directly changes nothing.

I am deliberately keeping the `(float)` on the Vector3 z component. Removing it would turn the division by 100 into integer division and shift objects' depth, so that one cast stays. The `(int)` casts on enum cases such as `_NET_UI_CMD` and `SkillTypeConstant` are required and also stay. The `as` casts on `param.param` are real type tests with null checks after them, so they remain; only their parentheses go.

No other files need to change. For verification, the project should build with no new warnings. A test should build the shield effect dictionary and assert that `skill_type` equals 412 and that `paramX`/`paramY` unbox as int. It should also confirm that idle, run, walk and goto messages still move objects to the same positions, and that the PK-mode switch still picks the same sprite names.